Several test classes each keep a private copy of how a user action is driven through a session. This one reaches by reflection into the manager's context update, marks the originating token and pumps the dispatcher for asynchronous results. The copies drift apart. Here, the session's own context and hierarchy are not updated after an action. Later assertions and actions in the same test may therefore see stale state. I want these tests to drive actions, including ones with freight or an originating token, and to wait on the dispatcher, all through one shared session path.

Today this test file has its own Send helper. It marks an optional originating token and builds an autocomplete context. It creates the user action context through IUserActionAnalyzer, invokes UserActionManager's non-public UpdateUserActionContext by reflection, runs the autocomplete actions, then unmarks the hierarchy. Beside it is a Pump helper that pushes a DispatcherFrame and polls a condition every 20 ms until it holds or 10 seconds pass. Session.Act does nearly the same work but is a separate path. Send never stores the context on the session and never reassigns session.Hierarchy from Context.TokenHierarchy. It also skips the text handling Act does for an edit token. A test mixing Send with Act can therefore run on a different footing from one that uses Act alone.

The cause is that Act could not take an originating token, so each test class grew its own marking wrapper. Another class has a Click helper that unmarks, marks and acts, and another sets IsMarked by hand before a DoubleClick. Rather than fix Send in place, I give Session.Act an optional originating token and have it do the marking. It unmarks the hierarchy first, so a leftover mark cannot pose as the originator, and unmarks again after the hierarchy is taken from the context. Pump moves onto Session as a static with a milliseconds argument, defaulting to 10000, so the filter test can keep its shorter 2000 ms wait. The private Send and Pump here then go, and the calls become session.Act and Session.Pump.

One edge case matters. Because every action now goes through Act, the save-enabled state must behave as in the view model: the OK button's state is taken from the last context. So Act should carry the previous context's IsSaveEnabled into the new context, or false when there is none, rather than let each fresh context reset it. Freight still rides on the UserActionData unchanged. The data captured in sent is replayed with no originating token, as Send did before. The other classes' Parameter, EditText and Click helpers move onto Session too, which is why their call sites change along with this one.

What the tests should pin down is unchanged behaviour through the shared path. The extended description first reads "Getting details...", then, after the action is sent, pumped and replayed, it shows and reads the full criteria text. The hint after a click on the text block, the last value or after the last parameter is still the expected hint. The other classes' edit text and formula assertions should keep holding with the shared helpers. I still need to look at whether any of them relied on the old behaviour of leaving marks or the hierarchy as they were.